Reading embedded data files is duplicated across the library. The string table in Resource and the predefined power plan list in PowerPlan each open a manifest resource stream and read it line by line with the same boilerplate. Likewise, the global low-battery action list repeats the critical-battery action list by hand. The goal is one shared way to read these files and one definition of the action list, so the copies cannot drift apart.

Right now Resource lazily builds its string table. It opens the "Strings.txt" manifest resource through typeof(Resource).Assembly, reads it line by line, splits each line at the first space and parses the id with uint.Parse. PowerPlan holds an almost identical loop for "PredefinedPlans.txt" that collects the raw lines into a List<string>. I plan to add an internal static ReadLines(name) on Resource that returns every line as a List<string> and disposes the reader. The string table then iterates those lines, and PowerPlan assigns the result straight to predefinedPlans, which already needs a List for IndexOf. Once that is done, PowerPlan no longer needs System.IO. I prefer this to having Resource hand out a StreamReader, because then each caller would still have to write its own loop.

The semantics have to stay the same. Lines with no space, or with the space at index 0, are still skipped. The PredefinedPlans section index is still the zero-based line position. For GlobalLowBatteryActionItem I will reuse CriticalActionItem's GetSettableValueAC() so the two lists stay identical. That constructor probably has side effects, so I need to check them. Tests should cover LoadStringW lookups and a missing id returning "", predefined-plan section numbers, and the low-battery values matching the critical list.